Selecting a network data source does not work consistently across the strip manager. The source list, the menu that shows the interface option, and the whazzup parser each refer to the IVAO and VATSIM sources by different names. As a result, a given choice can be treated as IVAO in one place and as VATSIM, or nothing, in another, so the wrong settings, interface option or row layout may be used. Every IVAO source (direct, link, local file) should consistently use IVAO settings, the IvAc option and the IVAO layout. Every VATSIM source should likewise use VATSIM settings, EuroScope and the VATSIM layout.

In this file, `nManagerDataSource` feeds two `Select Case` blocks. The first fills `CurrentOnlineNetwork`: for each source it sets the whazzup file path, the status URL and a reload interval, read from an ini section for every source except None, with per-source floors. IVAO and LinkIVAO are raised to at least 60, VATSIM and LinkVATSIM to at least 120, FileIVAO below 15 becomes 10, FileVATSIM below 10 becomes 10, and OTHER has no floor. The second block reads the shared `EnableInterface` key into either `chkIvAc` or `chkEuroScope`, depending on which network family the source belongs to, and loads that family's extra settings.

The trouble is that the members of `StripDataSource` are spelled differently everywhere. Here the cases are `None`, `IvAc`, `IvAcNet`, `IvAcWww`, `VatSIM`, `VatSimNet`, `VatSimWww` and `Other`. The menu code groups sources as `SourceMACROIVAC`/`SourceXSIMIVAC`/`SourceSB4IVAC` against `SourceMACROES`/`SourceXSIMES`/`SourceSB4ES`. The parser sends `Vatsim`, `vPilot` and `Swift` down the branch that reads the IVAO field positions, and `Ifvnp`, `Xivtrac` and `FSInn` down the VATSIM one. Those three groupings cannot all agree with one enum. A source that this form treats as IVAO may therefore show the EuroScope menu item or be parsed with VATSIM field positions. The names in the parser are actively misleading, because a branch labelled with VATSIM client names handles IVAO rows.

I want one vocabulary that mirrors the ini sections this form already reads: `SourceNONE`, `SourceIVAO`, `LinkIVAO`, `FileIVAO`, `SourceVATSIM`, `LinkVATSIM`, `FileVATSIM` and `SourceOTHER`. The prefix says how the data arrives and the suffix names the network, so grouping by family becomes obvious at each `Select Case`. I considered keeping one of the existing sets and renaming the rest to match, but none of them fits. The client-software names describe pilot clients, not data sources, and the `MACRO/XSIM/SB4` names tie the family to particular tools. I also considered adding a helper that maps a source to its family, but the three sites only need correct case labels, and a straight rename keeps each block readable as it is.

In this file the change is purely in case labels. The paths, URLs, ini keys, defaults and reload floors stay exactly as they are, including the FileIVAO rule that sends anything under 15 to 10. The `EnableInterface` handling also still leaves the other network's flag untouched. One thing needs a look: if `nManagerDataSource` is saved as a number, the numeric values in the enum definition must stay the same, or existing configurations will map to a different source.

The same renaming has to reach the enum definition, the menu visibility block and both branches of the parser. I am also making `OnlineNetworkInterface.ParseData` `Friend` instead of `Public`, because only the manager and tests need it. Whether the test project can still reach it depends on how internals are exposed, and that needs checking.

The tests should write small whazzup files and parse them under the new names. For the IVAO layout parsed as `FileIVAO`, the pilot should be the only entry in `PilotList`. The aircraft, wake, RVSM flag, heading, destination and route should come out from their IVAO positions, and the rank should be resolved against `sRatings`. A `RELOAD = 3` header should set a 180-second refresh, and an ATC row should yield no callsign. For the VATSIM layout parsed as `SourceVATSIM`, the rating should be read as a zero-based index, and `fpac`, destination and heading should come from the VATSIM positions. Between them, these tests show that each family reaches the right branch.